The upgrade tests only cover the successful path from an old database version. Nothing checks what happens when the stored version is already current or cannot be read, when restoring a package fails partway, or when package data meets tables that already hold rows or rows the database rejects. We want tests that pin this down. No schema changes or version bump at the current or an unreadable version. A failed restore leaves the old version in place. Calculation rows only go into an empty table. Grid rows the database refuses are skipped without failing the upgrade.

The existing tests run a menu package against a database whose SYS_VAR holds 1.90. They check that the upgrade creates the menu structures, assigns keys such as PR_KEY 121 for MENU_NAME, and shows only "Information" captions. The fixture gives me everything I need for edge cases. There is Sql for scalar queries, Run to drive the upgrade, MenuPackage and Package to build the dataset, Table to append rows, and mCaptions to record what the user was shown. So I can cover these cases with tests alone and leave the production code as it is.

First, the version gate. A theory with two cases covers it. At "1.95", which is probably the target version, the upgrade should report "Information" and do nothing. With "abc" it should report "Error" and also do nothing. In both cases I assert that no sys_menu table appears in pg_tables, that SYS_TABLE still has 3 rows, and that VAR_VALUE still equals the input. Querying pg_tables by the lowercase name matters, because PostgreSQL folds unquoted identifiers to lower case.

Second, failure during restore. I add a SYS_UNKNOWN row to the package's SYSTABLE table, which probably makes the restore step fail on a table it cannot map. The test expects an "Error" caption and a version still at 1.90. The point is that the version is written only after the data lands, so a broken package can be retried later. I use Contains rather than an exact caption list, because other messages may show up before the error.

Third, data merging, using a custom package with three tables. SYS_TRAN_CALCULATION is created with a row already in it (PR_KEY 5), and the package carries a different row. The count must stay 1, which pins the rule that calculations are only loaded into an empty table. SYS_GRIDINFO has a not-null CAPTION column, and the package row leaves that column out, so the insert is refused. The table must end up empty. Even so, the upgrade must still finish: the version reaches 1.95 and no "Error" caption appears. This checks that a rejected grid row is skipped rather than aborting the upgrade. I add a short comment explaining why the row is refused, since that is not obvious from the data.